The market activity analysis report counts each month's activities per activity type, but only for staff that the logged-in user is set up to monitor. A user with no monitoring entry sees zero everywhere, and a supervisor sees only their own team's numbers. This report should show the full picture. For every year, month and activity type, it should count all recorded market activities, whoever entered them and whatever the viewer's monitoring setup. The overall total and the per-type figures should both follow this rule, so they stay consistent with each other.

Two count queries in this page currently restrict their rows. One, sql1, feeds the running total dr1. The other, sql3, feeds zpoint through the rounded dr99. Each joins qp_crm_ScHuodong to qp_crm_DataFile on LeiXing and filters by Year and Month of Shijian and by the activity type id. Each then adds a CHARINDEX condition: A.Username must appear in the comma-wrapped RyUsername list from qp_crm_JianKong where ZgUsername equals Session["username"]. That condition is what ties the report to the viewer.

When the viewer has no qp_crm_JianKong row, the subquery probably yields NULL. The concatenation becomes NULL, CHARINDEX is then not greater than 0, and every count comes out zero. More than one matching row would likely make the subquery fail outright. The report is meant to show overall activity, so the simplest and clearest fix is to drop the CHARINDEX clause from both queries. Reworking the monitoring lookup would still keep the view tied to the viewer, which is not what is wanted here.

Both queries have to change together. If only one loses the filter, the total in dr1 and the per-type values behind zpoint would disagree. I leave the year, month, type filters and the join on qp_crm_DataFile alone, so activities whose type has no DataFile row are still excluded, as they are now. Other parts of the page, or sibling reports, may still apply the same JianKong filter, and that still needs a look for consistency. A test should pin down three things. A user with no qp_crm_JianKong entry gets non-zero counts where activities exist. Two different logged-in users get identical figures. Each count equals the number of qp_crm_ScHuodong rows for that year, month and LeiXing.